The level map keeps a stale player-blip list. The list of PlayerBlip objects is only refreshed when at least one Player-tagged object exists. With no player present, it keeps whatever it held before. It should always reflect the blips present after each map update, so later code does not act on outdated entries.

Right now `arrPlayerBlips` is assigned from `GameObject.FindGameObjectsWithTag("PlayerBlip")` inside the loop over players. That has two effects. The scene is searched once per player, although only the result after the last pass matters. Worse, when no Player-tagged object is found the loop body never runs, so `arrPlayerBlips` is never reassigned and keeps its previous contents. I could add an empty-case branch that clears the array, but moving the single query to just after the loop is simpler. It runs exactly once, it still sees every clone made in the loop, and it also covers the empty case.

One edge case needs a look. If blips from an earlier update are not destroyed before this pass, the query will still return them even with no player. Whether the result is empty then depends on that cleanup. A test should pin two things down. With several players, the array holds one blip per player. After the players disappear, the array matches the blips actually present rather than the old list.